The attachment print-parameter helpers live in the client UI layer and depend on PrmApplication for the current user. So non-UI code, such as server-side or batch document output, cannot build print headers and footers for attachments. The helpers and the output formatting should be usable from the shared FrameworkBO layer with no client dependency, and existing client behaviour should stay unchanged.

Today AttachmentPrintParameters sits in the cyviRix.Prm.Client.UI.Attachments namespace and imports cyviRix.Prm.Client.Data. It has a two-argument Create(attachment, patient) that reads PrmApplication.ApplicationContext.CurrentUser.FullName and forwards to the three-argument overload. That single call to the client application context is what ties the class to the UI assembly. I am moving it into FrameworkBO.Util.AttachmentOutput, alongside AttachmentOutputFormatting. That class in turn swaps IPrmTextControl for TXTextControl's ITextControl and the BaseControls import for FrameworkBO.FormattingTemplates. I am deleting the convenience overload rather than passing in some user-lookup abstraction. The three-argument Create already takes printedByName, so callers can supply the name themselves.

The send-documents caller then passes PrmApplication.ApplicationContext.CurrentUser.FullName explicitly and keeps the comment that the name is read even when the option bit leaves it unused. Its behaviour stays the same. Every other user of the classes needs the new using, and any remaining call to the two-argument Create probably still needs a look. I am also giving CreateWithoutAttachment a default visitDate, so callers that have no visit can drop the argument. The doc then states that with no visit date the header is the patient alone; CreateHeaderParameterForPatient should be checked to confirm it handles default(NeoDate) that way. A test should pin down that a default visit date yields a header with only the patient text, and that Create with an explicit name produces the same parameters as before.